The main explorer view's code-behind has redundant conversions scattered through it. The search handler calls ToString() on a TextBox's Text, the context-menu setup calls ToString() on every MenuItem's Name before comparing it, and the resize handler casts the list view to ListView before reading its View. These values are already the right type, so the calls are pure noise. They make the long if/else chains harder to read and review, and analyzers flag them. I want this cleaned up with no change to how search, the context menus or column sizing behave.

In this file, SearchText.Text is read through ToString() both when it is tested against the empty string and when it is handed to MpVM.SearchFile. In the context-menu handlers, each MenuItem's Name goes through ToString() before it is compared with Chinese labels such as "删除", "下载", "历史版本", "打开所在文件夹" and "转码". In the size-change handler, MainExplorer_ListView is cast to ListView and then has as GridView applied to its View. TextBox.Text and FrameworkElement.Name are both strings already, and the named element is declared as a ListView, so every one of these conversions does nothing.

The reason to change this is readability and lint noise, not a bug. In the context-menu code the same branch shape repeats about twenty times, and ToString() on each test makes the important part, the label being matched, harder to spot. The extra parentheses around the cast also make the gridView line look like a real conversion is happening.

I'm dropping the redundant calls and keeping everything else as it is. I could rewrite the if/else chains as a switch on item.Name, or pull the repeated FileIDNow checks into a helper. That would be a larger restructuring, though, and would mix behavioural risk into what should be a purely mechanical cleanup. Comparisons stay as string ==, which does value equality on strings just as before. Since the left operand was already a string, removing ToString() leaves the comparison semantics unchanged.

The one edge case to consider is null. Calling ToString() on a null Text or Name would throw, while comparing null with == would just return false, so if anything the new form is more tolerant. In practice Name defaults to an empty string and a TextBox's Text is never null, so behaviour should be identical. The ListView cast was a direct cast, so removing it loses no type check as long as MainExplorer_ListView is declared as a ListView in the XAML. The direct use of .View should confirm that at compile time. The result of as GridView is still dereferenced without a null check, exactly as before. I'm not widening the scope to address that here.

Nothing outside this file needs to change. The MenuItem names are defined in XAML and stay the same, and MpVM.SearchFile still receives a string with the same true flag. I'll check that the project builds, because if any of these members were not actually typed as string, removing ToString() would produce a compile error rather than a silent change.

Code-behind like this is hard to unit test, so verification is mostly manual. A non-empty search still triggers SearchFile and an empty one still takes the else path. Right-clicking a selection still shows and hides the same menu entries, including the "打开所在文件夹" visibility that depends on FileIDNow being search or a category view. Resizing the window still splits the columns at the existing 4/10 and 3/20 ratios. If any automated check is added, it should pin down that menu visibility for a given selection is unchanged.